When a Daldario login succeeds and nothing has been set to receive the login-success message, the client throws and the sign-in stops short. The token is stored, but the game login request is never sent. A successful login should always carry on into the game, whether or not anything is listening for the success message.

Two success branches share the same flow. One uses `_bypassid` and the other `_bypassId`. Each stores the token, its lifetime and its expiry on `LoginAccount`. Then it calls `loginMsgReceiver.SendMessage("OnLoginOK", ...)`, and only after that calls `_GameConnection.GameConnet_requestGameLoginForMGame`. If `loginMsgReceiver` was never assigned, the `SendMessage` call throws before the game login request goes out. The player is left at the login screen with a valid token. That probably happens whenever the login UI is opened without a caller that registers itself as receiver, though I still need to check where the receiver gets set.

I'll add a null check so the notification is sent only when a receiver exists, and the game login request runs in every case. I'd rather do this than make the receiver mandatory or move the notification after the request. The receiver really is optional, and guarding it keeps the call order the same when one is present. Both branches need the guard. A test should start a Daldario login with no receiver and assert that the player reaches the game scene.